The calendar and related form code has built up small bits of dead or redundant code, and each one makes a reader stop and wonder whether it matters. One example is a form that is disposed by hand inside a block that already disposes it. Others are a wait cursor that is set just before it is reset, casts and temporary variables that add nothing, an empty array that is allocated and then overwritten, and unused settings reads. The wanted outcome is the same behaviour with code that says only what it means, so later fixes are easier to make and review.

In the calendar code, the calendar event dialog is created in a using block and then disposed by hand at the end of that block. A comment admits the call is redundant. After the event-editing dialog closes, the handler sets Cursor.Current to the wait cursor again, and its own comment says the finally block puts the default cursor back right away. In GetIconOfEventCategory, a zero-length byte array is allocated and then immediately replaced by a cast of row.Icon. The double-click handler stores schedule.GetAppointmentAt() in a local only to pass it straight to ShowCalendarEventDetails. The reminder handler casts e.Appointment to ScheduleAppointment before passing it to the ReminderForm constructor and to AddItem.

None of these is a functional bug. Each one is noise that suggests an intent the code does not have, so I want to drop them rather than comment around them. The using block already disposes the form. The cursor assignment has no visible effect because the finally block resets it. row.Icon on the typed row should already be a byte array, so both the placeholder allocation and the cast can go. The cast on e.Appointment is the one I have to confirm: I still need to check that the event args expose the appointment as ScheduleAppointment, or a type that the ReminderForm constructor and AddItem accept. If they expose only a base type, dropping the cast will not compile, and I would keep it.

The same sweep covers nearby files. The report and email handlers end their try and catch blocks with return statements that are followed only by finally, so those returns can go. A settings initialiser reads four calendar print times into locals that are never used, and the weekly end value even reads the start setting, so those four reads are dead. MainForm has stray double semicolons and one non-short-circuit | between two boolean panel checks. Switching that to || gives the same result, because the operands have no side effects.

Since behaviour should not change, the useful checks are these. The project builds. A reminder that fires with no reminder window still opens one. A second reminder is added to the existing window. Category icons still render. Cancelling the event dialog still rejects changes and leaves the normal cursor.